Several document-output tests call view models and PDF or settings code directly instead of using the app the way a person does. A break in the screens between a tap and the file on disk would go unnoticed. The cover letter check uses a short sentence, so nobody checks what happens to a word longer than a PDF line. These tests should run through the screens on the simulated phone. They should confirm that:
- the cover letter lands in the application's own folder;
- a long word is cut across lines rather than lost;
- a cleared signature disappears from the CV;
- the export preview matches the chosen column and year.

Today CoverLetterPdfHoldsTheLetter builds a VMCoverLetterPage by hand from an unsaved application. It concatenates header, body and footer itself and calls PdfCreatorCL.GenerateCoverLetterBody directly. It then checks a file named Anschreiben.pdf at the top of the docs directory. That shows the generator can write text. It does not show that a letter typed into the editor on the cover letter screen reaches the PDF. It also does not show where the screen puts the file for a saved application. The sample sentence is short and never exercises line wrapping.

I want the test to start a German TestPhone, save a user and a real application, and get its id. From there it walks to the ResumesPage, picks Muster, opens the cover letter editor and types the body into editorCL. The body holds a link that is too long for one line. The PDF is created twice, returning from the viewer each time. This pins down two things. The typed body survives the round trip and is still on CoverLetterPage's ViewModel. The file is written under the application's id folder, not loose in the docs directory. The "Bewerbung als Entwickler" check goes, because the assertions now only cover what this flow needs: name, city and date line, salutation, body and "Anlagen".

The hard part is the long word. Extracted PDF text comes back with line breaks, and a word that does not fit must be cut, not dropped or run off the page. I turn newlines into spaces, then rejoin the link at the point where the test expects the cut, after its first 78 characters. That reconstructs the original body only if the whole link is present and either left whole or split in exactly that place. It is deliberately strict. If the wrapping ever cuts the link at another place, the assertion has to be revisited rather than silently passing.

For the CV signature, the existing test only proves that a drawn signature produces one image. A user can also clear it, and the PDF written after that must carry no image. So I keep the CV path from the first accept and check it inside a scoped block so the document is closed. Then I tap buttonClearSignature and accept again, and reopen the same file expecting no images. Reusing the path assumes the second accept rewrites the same single PDF in MyDocuments. If it wrote a second file instead, the first Single call would still pass but the reopen would check the stale one, so this deserves a look when I run it.

CvEditorSettingsAreSavedAndRead exercises Json.SaveUserSettings and GetUserSettings in isolation. It goes from this class along with the other logic-only tests that are being replaced by screen-driven ones in the neighbouring test files. I should confirm that the settings round trip stays covered by a test that goes through the CV settings screen before dropping it.

In the export test, tapping BtnExport straight after choosing the column and year means only the spreadsheet is checked. The on-screen preview could show the wrong rows without failing anything. I split the run. After picking the Company column and the previous year, the single StackLayout inside StackContent should hold exactly two labels: the localized company header and "Gamma KG". Then the export runs and the spreadsheet assertion stays as it is. The preview uses the localized header while the spreadsheet says "Company", so the two checks compare different strings on purpose.